Every time the context menu is shown, a fresh ContextMenuStrip is built to hold the existing menu items, and the previously built strip is never released. Repeatedly opening the menu piles up undisposed strips and their native resources. Showing the menu many times should not leak strips.

GetContextMenuStrip builds a new strip on each call. It first removes every item in _menuItemList from whatever Owner it has, because under Mono an item keeps drawing into its old strip otherwise. It then adds the items to the new strip and returns it. Both Show overloads go through this path. So every display creates a strip that is never disposed. Once its items have moved away, the old strip is just an empty control still holding a handle.

I'll keep a field pointing at the strip from the last call. Each time I build a new one, I dispose the old one after the items have been detached from it. The order matters: disposing a strip while it still owns items could dispose those shared items too. Caching and reusing a single strip would be the obvious alternative, but that fights the Mono workaround, which depends on giving items a new strip. On the first call the field is null, so the null-conditional call covers it. A test should show the menu twice, then check that the first strip is disposed, the items are still usable, and the items belong to the second strip.